Dropping a new database file and then cancelling the shell's overwrite or progress dialog should end the drop quietly, with no error escaping the handler. When the move does succeed, the "database changed" notice should offer just an OK button, not a Yes/No choice that means nothing.

Today the drop handler calls Microsoft.VisualBasic.FileIO.FileSystem.MoveFile with UIOption.AllDialogs. The destination is OutDirectory plus the dropped file's name, taken from its last backslash. If the user cancels one of those shell dialogs, MoveFile throws OperationCanceledException. Nothing here catches it, so it leaves the handler. Right after the move, the success MessageBox uses MessageBoxButton.YesNo with an Information icon. The answer is never read, so the second button is noise.

I could use the MoveFile overload that takes UICancelOption.DoNothing. But then the code falls straight through to the success message even though nothing moved. Instead I'm wrapping only the MoveFile call, catching OperationCanceledException alone, and returning. The notice then appears only after a real move, and any other failure behaves as it does now. The notice switches to MessageBoxButton.OK. A test should pin down three things: cancelling the overwrite prompt leaves the file in place, shows no message and throws nothing; a normal move shows one OK-only notice; other move errors are unaffected.